The interactive command console crashes when a command is typed with missing or malformed arguments. Examples are "wait" with no number or with text that is not a number, "click" with no name, "send" without a method, and "key" with an unknown key name. A typo should not end the session. The console should print a short usage hint for that command and keep reading input.

Right now the command switch indexes into words[1] or words[2] without checking the array length. It also uses float.Parse and Enum.Parse, which throw on bad input. So "wait" alone gives an IndexOutOfRangeException, and "wait abc" or "key Foo" gives a FormatException or an ArgumentException. Any of these probably escapes the loop and ends the session. I could wrap the whole dispatch in one try/catch, but that would also swallow real failures from EngineHost or from SendMessage targets. It also can't tell the user which arguments a command expects. Instead I'll guard each case in place. I'll check words.Length and switch to float.TryParse (keeping InvariantCulture, with NumberStyles.Float) and Enum.TryParse. On failure I'll print a command-specific usage line and return true, so the loop keeps going without falling through to whatever runs after the switch.

The minimums per command are: wait and click need 2 words, key needs 2 and a valid KeyCode name, and send needs 3. The check for send has to come before the words[2].StartsWith("OnBuyPart") branch. The optional fourth argument to send stays optional. Tests should feed each bare command and each bad value, and assert that there's no exception, that the usage text is printed, and that true is returned. Valid inputs should still drive EngineHost as before.